When a rotating item turns to the visible position, its plate keeps whatever tilt it had beforehand. For example, a plate left at 30 degrees about z stays visibly crooked after the rotation finishes. Finishing a rotation to VISIBLE should leave the plate square, at zero local rotation, so items never show up skewed.

The test already checks that rotating the item sets CurrentRotation to VISIBLE after about 0.55 seconds, and that rotationDoneEvent fires once with the trial object. Nothing checks the plate's own transform. The rotation probably only drives the item's rotation state and leaves plate.transform.localRotation alone, so a stray tilt left on the plate survives the animation. The fix belongs in the rotation code, which needs a look: when the turn to VISIBLE completes, it should set the plate back to identity instead of keeping its earlier orientation.

For the test, I set the plate to Euler(0, 0, 30) before calling Rotate(Position.VISIBLE). After the run, I assert that the squared magnitude of localEulerAngles is zero to three decimal places. The existing checks stay as they are: nothing fires mid-rotation, exactly one callback fires at the end, and the later rotation to HIDDEN does not trigger another callback.